In the copy routine for Bluetooth commands, the list of selected records is held in a variable called itemBagBAL_list. That name belongs to some other entity and misleads anyone reading the code. Give it a clear name that says what it holds, and leave behaviour exactly as it is.

The copy method fetches the selected BluetoothCommand records with GetAllList, filtering on idlist. If nothing comes back it returns error 5002. Otherwise it loops over the records and adds model.CopyToModel(new BluetoothCommand()) to copyList. The local holding the fetched records is named itemBagBAL_list, which is unclear and has nothing to do with Bluetooth commands. I'll rename it modelList, which matches the loop variable model and the neighbouring copyList. The same kind of naming cleanup is happening elsewhere, such as handler becoming grid and builds becoming idList, so this fits.

This is a pure local rename. The null/empty check, the error codes and messages, and the copy loop all stay the same. I only need to update the three places that use the variable: the declaration, the check and the foreach. There is no behaviour to pin down. A quick compile will confirm nothing else referred to the old name.